The target-price dependence label formats its total using the cost-item precision setting. That is not how other summary totals of cost are formatted. The label should use the same precision category as the other cost totals, so the displayed target price rounds consistently and follows the user's summary-cost precision setting.

Right now the label handler gets the job's display currency and formats mPBSItemTargetPrice's displayed total cost through DecimalPrecisionController.FormatValue with DecimalPrecision.CostItems and FieldFormat.Currency. This value is an aggregate total, not a per-item figure. Its precision is therefore tied to the wrong setting. Related screens are being moved to a CostSummary category for totals, such as the allocation total-cost column, the to-be-allocated label and the pay-item upgrade warning prices. In another form the same label is being switched to DecimalPrecision.Two. I'll keep this one on the settings-driven category instead of a fixed precision.

The fix is a one-argument swap to DecimalPrecision.CostSummary. The currency lookup and FieldFormat.Currency stay unchanged. A test should set CostItems and CostSummary precisions to different values and check that the label's rounding follows CostSummary. It should also check that the label still follows a display-currency change, since the currency-changed handler probably refreshes this text.